The compose tests repeat the same setup in every test. Each one builds a fresh save, edits the player's coins or materials by hand, enters the hub, opens a panel by its string id, and casts the result out of the panel dictionary. This noise hides what each test checks and makes new tests tedious to write. The setup should read as one short step per intent, so each test shows only its scenario.

Today each compose test starts with TestHost.FreshSave, then either fetches PlayerInfo, sets coin and writes it back with LocalDataService.UpdatePlayerInfo, or calls OwnMaterial for each part id. After that it calls Hub, then UIManager.currentCommonPanel.OpenPanel with a string like "7" or "5". When it needs the panel object it casts UIManager.uiPanelDic[7] to the manager type. The sign-up tests do the same, so I want shared helpers. One, OpenMenu, takes a coin amount and an optional list of (material id, count) pairs, and does the fresh save, the coin and material setup, and the trip to the hub. Another, Open<T>, opens a panel by its numeric id and returns it typed. A Profile helper that takes a lambda covers the PlayerInfo edits the sign-up tests make.

The gift-pack test becomes OpenMenu(2000) followed by Open<SignUpUIManager>(7).BuyGift(). The used-up-part test passes its parts to OpenMenu with count 1 for id 1 and 2 for the rest, and gives 1000 coins where it gave none before. I need to check that the extra coins don't change what that test asserts, since it is about running out of parts and not coins. Open<T> has to keep the same open-then-look-up order, so the panel instance matches the one the old code cast from uiPanelDic.